Callers holding a Revit Transaction cannot write `transaction.CommitAndStartAgain()`. The helper can only be reached through the TransactionUtilities class name, which makes call sites clumsy. Callers that commit partway through a long operation and then keep going should be able to call it directly on the transaction.

Today TransactionUtilities is a plain, non-static class. Its helpers are static methods, so CommitAndStartAgain(Transaction) has to be called as TransactionUtilities.CommitAndStartAgain(tr). It commits the work so far and then, inside a try, starts the same transaction again. The class comment says failures never throw to the caller. Probably no one ever creates an instance of it. C# allows extension methods only in a non-generic static class, so I mark the class static and add `this` to the transaction parameter. Nothing else in the method changes.

Making the class static breaks any `new TransactionUtilities()` call, so I need to search for one. Existing static-style calls still compile, because an extension method can still be called the normal way. Callers in other namespaces need a using for BelveTra.Revit.Extentions.Utilities to see the extension. A test should check that the extension-style call commits the work and leaves the transaction started again.